In MainItemPopupDlg, several methods hold locals with vague names that say nothing about what they contain. The key-count label for key-opened boxes is built in a string called `text`. The ability-reset confirmation message is also called `text`. The list of running city-buff or lord-upgrade works used for the overlap check is called `list`. Anyone reading or changing this dialog has to trace each one back to learn what it holds. These locals should get names that describe their contents. Behaviour must stay exactly the same: same labels, same confirmation dialog, same overlap detection.

Three places in MainItemPopupDlg use generic local names, and each one is hard to read for a different reason. In the box-with-key branch (UseType 5, 7 or 9 with Type 1), a string called `text` is set to empty, then filled with the formatted "[FFD800FF]{keyCount}[-] / {value}" markup, then assigned to `hasResource.text`. So the local and the label property share a name. In the ability-reset confirmation, another `text` holds the formatted UI_ABILITYINFO_CONFRIM_RESET string and sits next to `title` and `okText`, which are named well. In the city-buff path, `List<WORK_INFO> list` collects the running works, and the overlap loop then indexes `list[i].KIND` several times.

Nothing is broken. The cost is readability, and this file already carries comments explaining the box and overlap logic, so names that match those comments help. I'll use `keyCountText` for the label string, `confirmText` for the reset message, and `buffWorks` for the work list. Each name says what the value is, not what type it has.

I could also inline some of these. `keyCountText` is initialized to string.Empty and then overwritten before it is ever read, so it could become a single expression handed to `hasResource.text`. The same goes for `confirmText` inside the `Set` call. I'm keeping the scope small and doing renames only, so the structure and the order of evaluation stay as they are. The redundant empty initialization stays too. Removing it is harmless, but it isn't the point of this change.

The rename touches more than one line in each spot. `buffWorks` is assigned in both the `buffKind == 100` branch and the else branch. In the first branch it also gets `AddRange` with the TIMERUN works. After that it is read in the `Count > 0` guard, the `for` bound, and five `[i].KIND` reads: one in the kind-100 branch, and two each (condition and assignment) in the `GetHasCityBuffPosition` branch and the KIND-0 branch. All of those must be updated, or the method won't compile, or worse, it will pick up some other identifier. The two `text` renames are local to their blocks. I should check that no other variable in those scopes already uses the new names. `hasResource.text` is a member access, so it doesn't conflict with the new local name. The neighbouring local `buffItemWorkByCommandType` stays unchanged. Renaming it would be a reasonable follow-up, but it isn't needed here.

Edge cases are only about keeping behaviour identical. `buffWorks` can still be null if `GetBuffItemWorkByCommandType` ever returns null. The code already calls `.Count` and `AddRange` on the result without a null check, and the rename doesn't change that. The overlap loop still takes the last match as `overlapKind`, which agrees with the existing comment. No other file refers to these locals, so nothing outside the file needs to change.

For verification, the build passing is the main check, because a missed occurrence fails to compile. A behavioural test should pin down three things. First, the key-box label still reads "0 / N" with no openable box and "count*N / N" otherwise. Second, the reset confirmation opens MessageBoxDlg with the same title, message and OK text. Third, the buff overlap detection still sets `hasOverlap` and `overlapKind` the same way for kind 100, for matching positions, and for KIND 0 works.